The card order picker in the card selection settings popup shows the wrong option as selected, and stores the wrong order when a subset or reordered list of card orders is offered. Whichever entry the user sees and picks should be the order that is applied and shown.

Right now the picker callback casts the returned list position directly to CARD_ORDER, and the initial selection passes (int)cardOrder as a list position. That only works when useCardOrders is null or lists enum values in their own order starting from NONE, with none skipped. As soon as a caller supplies a filtered or reordered useCardOrders, the display texts built from that list no longer line up with the enum values. The user then sees a different entry preselected than the current order, and choosing an entry stores some unrelated order.

I want to translate through useCardOrders in both directions: index into it in the callback, and use IndexOf(cardOrder) for the initial position. The plain cast stays as the fallback when useCardOrders is null. One edge case is a cardOrder that is not in useCardOrders, where IndexOf gives -1. How picker.show handles that still needs a look. A test should use a reordered subset and check both the preselected index and the value stored after a pick.